The sensor-type enums for the Asetek cooler, Asetek Pro, Coolit and device types are being renamed to clearer names. This view model's data-processing switch still uses the old Asetek cooler member names, so it has to follow the renaming to keep building and behaving the same.

Today ProcessData in this view model parses the path token into an AsetekCoolerSensorType. It switches on None (ignored), Temperature (written to Temperature.Value), Fan and Pump. For Fan and Pump it reads a 16-bit unsigned value at offset 0 into Fan.Value or Pump.Value. The enum itself is probably being renamed elsewhere. The Pro and Coolit view models and the sensor factories are moving to names like DeviceName, FanRpm and PumpRpm, so None, Fan and Pump stop existing and this file stops compiling.

I'll rename the case labels to DeviceName, FanRpm and PumpRpm. The handling stays exactly as it is: the same byte offsets and the same properties. The DeviceName case still just breaks, even though its meaning shifts from "nothing" to a name token. Storing the name would be a behaviour change, which is outside this work. A test should feed tokens for each type and check that Fan.Value and Pump.Value get the little-endian ushort, and that DeviceName changes nothing.